Saving a form entry marked carry-forward-only fails, because the XML writer throws when an attribute comes after element text. Saving also throws when an entry's value is null. Both kinds of entry should serialize cleanly, so that forms holding them can be saved.

Right now the carry-forward branch writes the entry's text with `_writer.WriteString` and only after that calls `WriteAttribute("carryForwardOnly", ...)`. An XmlWriter refuses attributes once content has started, so every carry-forward-only entry throws. The fix is to write the attribute first and the text after it, and to correct the comment so it explains that order. Both this branch and the later `ShouldValueBeSaved` branch also call `entry.EntryValue.ToString()`, which throws if the value is null. I'll change both to `Convert.ToString(entry.EntryValue)`. That turns a null into an empty string and otherwise gives the same result as `ToString()`.

I could keep `ToString()` and add null checks, but that repeats the same check in two places. `Convert.ToString` covers it in one call. Neither branch uses a culture, and I'm leaving that as it is. Tests should serialize a carry-forward-only entry and check that the attribute and the text both end up on the element. They should also serialize carry-forward-only and saved entries with null values, confirm nothing throws, and check that the element text is empty.